Several test helpers each fill in and submit the login dialog themselves. They copy the same steps for typing the username and password and pressing OK, and some wrap the steps in the dialog-answering helper while one does not. Test logins should go through one shared path so they behave the same everywhere and can be changed in one place.

Right now Desk.Open in this module logs in only when RRdata.userId is not "U1". It does that by building its own LoginForm1(False) inside a Using block. Inside Dialogs.Answering it shows the form, types "Admin" and "admin", and clicks OK. The same block appears in another Desk helper and in WebServiceTests. Workspace.Ready does the same steps without Answering. Workspace also has its own LogIn function that returns a result and the messages it saw. That spread is the problem, so login should live next to the other dialog helpers in Dialogs as Dialogs.LogIn(user, password), and every caller uses that.

In this file the change is a single conditional call. The "U1" guard stays as it is, and so does the setup of Logger, Form1.FormObj and the handle afterwards. The other helpers and Workspace.Ready change their own login code the same way, and the old Workspace.LogIn is removed. Dialogs.LogIn probably needs to keep answering message boxes the way the old Answering wrapper did. A test should check that Open still leaves the admin user logged in. It should also check that when the user is already "U1", Open skips the dialog.